The compromised-accounts UI code is split across two root namespaces. Some types sit under NorveVia.Draveza.UI and others under NorveVia.Kis.UI, even though they belong to the same feature. Move the Draveza-rooted namespaces and references to NorveVia.Kis.UI so the feature lives under one consistent namespace.

This file builds Unity dependency overrides that switch the compromised-accounts services to a given implementation. It declares itself in NorveVia.Draveza.UI.CompromisedAccounts.CompromisedEmail.ViewModel and imports both NorveVia.Draveza.UI.CompromisedAccounts.Service and NorveVia.Kis.UI.CompromisedAccounts.Service. That second pair shows the mix: part of the feature has already moved to Kis and part still points at Draveza. I change the namespace to the Kis root and point the Free view-model and Service imports at Kis. This file only builds correctly if its siblings move in the same change, including the search panel, factory, overview builder, Free promotion view model, converters, bank-card and phone-number view models, and the tile states calculator.

After the rename, the Service import appears twice in this file. A duplicate using directive produces a compiler warning. I remove one copy if warnings are treated as errors. The converter also references a native-interop Draveza.Ui namespace, which has to move to Kis.Ui as well. Beyond that, I still need to check whether XAML clr-namespace mappings, Unity registrations or reflection-based lookups use these names as strings. The check that matters is a full build with no Draveza namespace left, plus the Unity override still resolving.